A database whose name has a dot in it, like "Six.2", should show its full name on its bar after a restart. In the viewer, clearing the rank while editing a definition should still save the definition, not just warn and drop the edit.

Two viewer and database behaviours need covering in the database tests. First, the create-then-restart test should use a name with a dot, "Six.2", and check that "DBBar(Clone)/Name" reads exactly that. A dotted name is probably cut at the dot somewhere, likely by treating the part after it as a file extension. Whatever restores the name needs to keep the whole string. Load and View visibility should stay as they are.

Second, in the viewer save test, after the "Nothing was changed, so nothing to save." case, I type "NEAR" into Definition/Input, clear Rank/Input, and click ViewerSave. The save should show "Rank cannot be left empty. Reverting to saved value." and still write the definition. The empty rank probably makes the save return early today, throwing away the other edits. The rank should go back to its saved value without stopping the rest of the save. The test waits up to 3 seconds for words02.txt in Six to contain "_NEAR_", then checks that Debug.exceptions is empty.